After a Tickets notification has been shown, the redirect button stays visible on every later notification, even ones that are not about tickets. A new notification can also show while the previous panel is still animating. Each notification should show only the buttons meant for its type and open cleanly.

Right now CheckForTicketsRedirectButton returns early for any type other than Tickets, and only the Tickets branch ever calls redirectButton.SetActive(true). Nothing sets it back to false, so once a Tickets toast has appeared the button lingers on every later toast. The fix is to set the button's active state from the current `_notificationType` every time, before the early return. The later SetActive(true) then does no harm. The Tickets branch also hides the close button, and that state may need the same treatment for other types. I still need to check whether the close button is restored somewhere else, probably in a sibling check like CheckForFrameDropButton.

Separately, the show path reactivates notificationPanel while a tween may still be running on it, for example a close or fade from an earlier toast. That tween could finish after the new toast opens and hide or distort it. Calling DOKill on the panel before SetActive(true) stops any stale tween first. A test should show a Tickets toast and then a non-Tickets one, and assert that the redirect button is inactive. It should also open a new toast in the middle of a close animation and assert that the panel stays visible.